This expression wrapper no longer builds. It names the temporary-local binder, the reference-to-storage-location type and the emit flags through namespaces that do not hold those types any more. Those types have moved to new namespaces, and the rest of the emitter now uses them from there. The wrapper must refer to the same types in their current homes, so the project compiles and the wrapper keeps interoperating with the other emit code. Its behaviour must not change: how it spills to temporaries, passes storage locations through, and loads values or addresses.

The wrapper holds an inner expression, an optional analyzed replacement and a lazily created binder. Both emit paths return early or emit the inner node directly when it is a generic parameter reference. EmitWithTarget picks a boxing site. If the analyzed node is not one, it builds a binder for analyzed.Type, emits the node and stores it into that binder through ITJrITZwGT. If there is no analyzed node, it falls back to casting the inner node to a parameter reference. GetBinder creates a binder for inner.Type only when neither a binder nor an analyzed node exists yet.

The trouble is only in the qualifiers. Binder, GenericParamRef and EmitFlags are reached through namespaces that no longer contain them. Binder now sits in Binding and GenericParamRef in Generics, and both still implement the BoxingSite interface. EmitFlags is used from JsGdx7KuSjImLkxCiUQ, which is where the new Binder takes it from. I will point every reference at the new namespaces and leave the logic alone.

I could add using directives instead, the way the call emitter does. But that file needs an alias, using Binder = Binding.Binder, which suggests the short name Binder is ambiguous across the imported namespaces. This file already fully qualifies its types, so I will keep that style and avoid the ambiguity. The assignments to site still type-check because both types implement the BoxingSite interface. The new Binder keeps the constructor that takes a TypeInfo, and it keeps ITJrITZwGT, which stores the stack top into its local. EmitWithTarget's signature has to use the same EmitFlags type that Binder and the call emitter use. Otherwise, passing the Address flag across them would not compile. The call emitter has also renamed its EmitSegment to EmitWithTarget, so this method's name already matches.

Other files that reference the old qualifiers probably need the same update, and I should search for them. A test should pin down three things. First, an analyzed node that is not itself a boxing site is spilled into a fresh local, and that local's value or address is loaded on request. Second, a generic parameter reference passes through unchanged. Third, GetBinder creates a binder only when neither a binder nor an analyzed node exists yet.